Several draggable door controls use unclear local names in the code that turns a touch into a world position. These include the nozzle, gas, box, bush, move-item, items, button and ball-in-box doors. Names like "vector", "vector2" and "uICameraForControl" appear, and some files call the world position "touchPos". This makes a small shared routine hard to read and compare across files. Please give these locals consistent, descriptive names everywhere. Behaviour must stay exactly the same.

Door056Nozzle's CalculateNewPos reads uiItem.Touch.position into a Vector2 called "vector". It gets the UI camera into "uICameraForControl" and produces a Vector3 "vector2" from ScreenToWorldPoint. It then pins z to the transform and adds offset. UpdateBtnPosition and ButtonDown also hold the result in a local called "vector". Next to "vector2", that reads as if there were two related vectors when there is just one. I'll rename the screen point to touchPos, the camera to uiCam, and the result to v. This matches the style Door070Bush and Door069MoveItem already use, with v and cam. Door060Gas and Door030Box get the same treatment. In Door073Items, Door074Button and Door074BallInBox, "touchPos" currently names the world result and "pos" names the screen point, which is backwards from the others. There I'll use touchPos for the screen point and worldPos for the result.

This is a rename only. I won't merge these copies into a shared helper now. Some read localPosition, some clamp y, and they differ in other ways, so that is a separate change with more risk. Each rename stays inside a single method, so nothing outside sees it. There are no fields or public members to update. No new test is really needed. The existing drag behaviour, where the offset is captured on ButtonDown and the clamping happens afterwards, should just act the same after a compile and a quick manual drag check.